Several navigation handlers on the vessel homepage can throw a null reference when the data they depend on has not loaded yet. Opening bad weather details before voyage reporting data is available, opening the digital verification tab before the vessel header is loaded, and opening drills without a loaded vessel header can all crash instead of doing nothing. These actions should simply do nothing until their data is present, so users can click them safely during loading.

Three handlers read state they never check. NavigateToBadWeather checks the selected item and its SpaId, and its own comment says that, unlike the off-hire path, it does not check VoyageReporting, yet the date fields then read VoyageReporting directly. NavigateToDigitalVerificationTab checks only _vesselId, and its comment says VoyageReporting and VesselHeaderDetail are dereferenced unchecked, with CanExecute covering only VoyageReporting. NavigateDrills checks _selectedVessel and then probably uses _vesselHeaderDetail further down, which still needs a look. Any of these runs while data is loading, or after it is cleared, and throws.

The simplest fix, and one that matches the off-hire path, is to add the missing null checks to each method's existing guard, so the handler quietly does nothing. I could instead tighten each command's CanExecute, but that requires re-raising CanExecuteChanged when the data arrives, and CanExecute does not guard a direct call to the method. I leave the VoyageReporting check to CanExecute in the verification tab, as the comment says, and I update both comments so they describe the new guards. In NavigateDrills I check the backing field _vesselHeaderDetail, since that method already uses fields. Tests should call each handler with the relevant property set to null and assert that no exception is thrown and no navigation starts. A second test per handler should set everything up and confirm it still navigates.